The view-side grid code in Module1 is hard to read and review because two helpers it leans on have opaque names. `etu` gets the grid's handler object and `fxr` is the run-time class check. The grid setup, the update-hint dispatch and the parent-frame lookups are full of these calls, so what each branch does is unclear at a glance. Nearby code is already moving to descriptive names such as `CObject_IsKindOf`, and this file should match. The goal is easier maintenance with exactly the same runtime behaviour.

In this file the grid code goes through `etu(grid)` every time it needs the handler for a `jt*` grid. It uses that to set `Doc`, `hWndSink` and `SetGrid` during setup, to call `SetMode` when the database kind is Bradeto, and in every branch of the update-hint handler except hint 4. There it reads `eMode`, calls `UpdateHeaderFont`, `UpdateFont`, `OnEditModeChanged` and `Refresh`, and calls `SetMode(eMode)` again. `fhp` uses it too, to call `EndEdit` on the grid at offset 280 of the view. Separately, the two parent-frame lookups call `fxr((CObject*)parent, frameClass)` and treat a nonzero result as "parent is a child frame". None of this is wrong. It is just unreadable, and anyone reviewing the hint dispatch has to remember what `etu` and `fxr` mean.

The need comes from the wider rename. In other files `fxr` calls are already becoming `CObject_IsKindOf`, with the same argument shape: an object pointer, a runtime class, and a nonzero test. Other cryptic helpers are also getting descriptive names there, such as `CWnd_FromHandle`, `CSplitterWnd_GetPane` and the `*_GetThisClass` accessors. So `fxr` probably has to go from this file too, or these call sites will stop resolving once the helper itself is renamed. I still need to confirm where the definitions of `fxr` and `etu` live and that each is renamed exactly once. For the handler getter I'll use `GridCtlHandlerRoot_Get`, which says it returns the root `GridCtlHandler` for a grid.

I'm keeping this a pure rename at every call site. Cleaning up while I'm here is tempting. The hint handler calls the getter many times per branch, for example `handler = etu(grid); handler.SetMode(etu(grid).eMode);`, and caching it once in a local looks obvious. I'm not doing that. I haven't checked whether the getter is a plain field read or has side effects, and hoisting it could quietly change which handler instance is used if anything inside `SetMode` or `UpdateHeaderFont` swaps it. The same caution applies to the duplicated `FindParentOfType(dtv(), (CWnd*)self)` in the frame lookups: I keep calling it twice. A name-only change keeps review trivial.

I also leave the other short names here alone, including `fdp`, `dvs`, `dtv`, `dvb`, `dva` and `fhp`. Renaming them needs confirming what each does, and it touches more files. They can follow in later passes, the way the rest of Module1 is being handled.

Edge cases are mostly about keeping behaviour unchanged. The mode-8 branch compares `(nint)pHint` against `(nint)(uint)(int)` of the handler's `eMode`. That cast chain must stay exactly as it is, with only the getter name swapped, because the widening decides whether the grid rebuilds. The hint-4 branch does not involve the grid handler, so it needs no change. The `!= 0` tests on the kind-of result stay as they are, since the renamed function keeps its int return.

I also need to check that no other file still calls `etu` or `fxr` under the old names, and that no overload or second definition conflicts with the new names. For verification, the main test is that the project builds with the old names gone. Beyond that, behaviour should be the same for each update hint, 1, 3, 5, 6, 7 and 8. Mode 6 should rebuild for UnicodeTable, refresh for LocalTable, and do nothing otherwise. Mode 8 should rebuild only when the hint value equals the current mode. `fhp` should still return `EndEdit`'s result, and the frame lookups should still pick the child-frame path only when the parent's class matches.